The XML writers each test the "last point of a ring" flag on points and segments through a different status type: one version checks `ptStatusPoint.geomStart`, another a `PointStatusEnum.State`, another a segment-status `Close`, and another raw integers. Point and segment status should use one shared point-status type everywhere. Ring closing, `Point2` wrap-around and `Spatial` numbering must come out exactly as they do now.

In this writer, a point whose `pntStatus` carries `ptStatusPoint.geomStart` is treated as the last point of a contour. The first point is cloned onto the end of the `SpatialElement`, and numbering restarts at 1 in a fresh element. Segments use the same test on `BegStatus` in two places. The first sets `Point2` to 1 instead of `seg_num + 1`. The second bumps `spat_num` and resets `seg_num`. Point and segment status are moving to a single point-status type, so the old enum no longer matches those fields. The same meaning exists there as `geomPointStatus.mpsEnd`, and that name fits what the flag really marks: the ring's end, not its start. The v4 writer and the other v5 writer make the equivalent switch to the shared type. In the v7 writer, `pntStatus` and `BegStatus` are probably no longer plain ints, so its bit-1 tests cast explicitly.

I only swap the flag in all three checks and keep them in step. If the point loop and the border loop disagree, a border refers to the wrong ring. The ordering stays as it is: `Point2` is written before the counters advance. The comments nearby still name `geomStart` and need a look. A test should feed a three-point contour followed by a second one and pin down several outputs. Units should be 1, 2, 3 plus a copy of 1. Borders should be 1-2, 2-3 and 3-1. The next border should start at `Spatial` one higher with `Point1` equal to 1.